The RookieCard page will not build. Every named element on the page (labels, frames, tier stacks, images, the potential view and so on) is declared both in the page's own code and in the generated partial for its layout. The compiler sees each of those members twice, so the project fails. I want each element declared exactly once, so the page compiles and works as it does now. The explanatory comments on the tier, report-label and history fields must be kept.

Right now RookieCard's code-behind declares a long list of private fields, from sv and xLayout through the tier labels and stacks, the report labels with their "Unlock" hints, badgeInjury, potentialView, the stats frame, and stkHistory. The generated partial for the same class also declares every one of those fields, marked with the XamlG GeneratedCode attribute. Two partial declarations of the same member give duplicate-definition errors. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. I believe that attribute is also applied elsewhere and clashes for the same reason, but I need to check where before I rely on that.

The generated partial is the one that matches the page's layout, so it should own these fields. I will remove the hand-written declarations and the attribute from the code-behind and keep the constructor calling InitializeComponent. Another page in this change solves a similar problem by building its whole layout in code inside its own InitializeComponent. RookieCard already has the generated wiring, though, so rewriting it by hand would add a lot of code for no gain. The summaries on lblTier1, lblHanded and stkHistory carry real information: how the tiers are laid out, which tier unlocks which report label, and the two auto-width columns. I am moving them onto the generated fields instead of dropping them.

Edge cases: every name and type the code-behind uses must match the generated declaration exactly. For example, stkHistory is a Grid despite its name, and badgeInjury and potentialView are custom types. The generated code also needs the same namespace qualifications the other files now use. One example is the fully qualified BasketballLegacyManager.Model.PlayerStats, which avoids ambiguity. A test should confirm that the project compiles and that constructing RookieCard leaves the named fields non-null.